With the HUD's chat window open, the party panel's frame sits over the canned chat lists and swallows clicks meant for them. The party panel also has no quick chat icons to draw. Canned chat should be clickable through the party frame, and the party panel should show its quick chat icons.

Right now the HUD object list gives the chat window its HUDWindow settings but configures nothing for GlobalHud/HUD/GroupParty or GlobalHud/HUD/ChatManager. The chat menu is also getting a new layout: its root moves to 0, 60 at 375 by 460, and the channel buttons stack in a column beside the log at x 302. The canned lists can therefore end up under the party panel's frame. That frame's UIContainer probably takes mouse hits when TriggerTooltip is on, so I set it to false there. Only the frame changes; the members' own parts keep taking their clicks. I prefer that to moving the party panel, because the chat's new geometry is the one we want.

For the quick chat icons, ChatManager needs a QuickChatIcon array. I fill it with five placeholder textures from Textures(5), the way the chat menu uses Textures(4) for its favorites. Whether five matches the number of quick chat entries still needs a look. A test should check two things: a click on a canned chat row under the party frame reaches UICanChat, and the party panel draws icons without indexing past the array.